The firmware updater has three faults. First, it compares the STM32 firmware version as text, so a device on 9.00.00 is not offered 10.00.00; the versions have to be ordered as numbers. Second, when the CX firmware update runs and neither the normal-mode device nor the recovery-mode device is present, the run can still report an earlier success. It should fail. Third, if the device is unplugged partway through an STM32 transfer, the transfer keeps going and can look as if it completed. It should abort and take the failure path.

Right now the STM32 version string is built as major, then minor and patch each padded to two digits. That gives "9.00.00" or "10.00.00". STM32VerSame is then filled in with string.Compare against STM32NewVer, or against SecondSTM32NewVer when devhwid is 128. The padding only helps with minor and patch. The major number is not padded, so "10" sorts before "9" and a device on 9.00.00 is not flagged against 10.00.00. I'll parse both strings with System.Version and use CompareTo. Padding the major number too would be fragile and still breaks at three digits, so I won't do that. The check that treats "0.00.00" as a failed read runs before the parse and stays as it is. The target strings still need a look to confirm they always parse as Version. I'll also fix the comment so it says the padding is for display only.

In the CX programming routine, result is only assigned inside the IsExist branches for the normal and recovery IDs. When neither device exists, result keeps its old value. A second run after an earlier success would therefore still read true. I'll set result to false right before those checks, so a missing device always ends as a failure, and update the comment to match.

The STM32 send loop only aborts when retry reaches 10, and each retry waits RetryDelay. An unplug partway through is only seen indirectly. I'll also break out of the loop when Common.deviceconnected is false, setting e.Result to 0 so the completion handler goes down its failure path. After the loop the code closes the reader and the file but never closes deviceHandle. I'll call HIDClass.CloseHandle on it there, so the handle is released whether the transfer succeeds or fails.

Tests should cover three cases. A device on 9.00.00 with a target of 10.00.00 should require an update and show the update-required prompt. Calling ProgramCXFW twice, first with the device present and then with no device, should leave result false after the second call. Unplugging during a slowed transfer should end in the no-retry failure message, with the progress value staying below 100, and the stored STM32 version should stay unchanged.